Recolouring a tile often changes the wrong tile, or fails outright, once a chunk has empty tiles or is not square. The colour call works out the tile's place in the mesh as if every tile had a quad. Separately, tiles created inside chunks away from the origin get the wrong x and y indices. Setting a colour should change exactly the tile asked for, and every tile should report its true map position.

When a tile's colour is set, the chunk writes four vertex colours starting at (localY * mapY + localX) * 4. That has two faults. The row stride is mapY where it should be mapX. More importantly, Build emits a quad only for filled tiles and counts them with tileNumber, so every empty tile earlier in the scan shifts the real quad index down. Fixing the stride alone would still leave the offset wrong. I could recompute the position by counting the filled tiles before the target, but that repeats Build's scan order, including its xDir handling. Recording it is simpler. I'll keep an int array sized mapX * mapY, fill it while Build places each quad (quadIndex[y * mapX + x] = tileNumber), and have the colour setter look the quad up there. The array is rebuilt on every Build, so it always matches the current mesh.

The second fault is in the fill loop, which calls createTile with xID * mapX + x. Probably createTile already adds the chunk's offset, which would apply it twice. Passing local x and y should give correct indices. The test should cover a far tile such as (21, 15) reporting xIndex 21 and yIndex 15. For colours, I'll empty tile (0, 0), rebuild, colour (1, 1) and (2, 1), and expect the colours at quads 10 and 11 of the mesh. Those are not the slots the old formula gives.